A player can still change the bet in the window between pressing start and the server answering the turn request. The bet should be locked from the moment the turn is asked for, and unlocked again if the server refuses the turn. Otherwise the bet shown can drift from the bet actually played.

Today BetSlotsCtrl.active is cleared only once the reels turn, so a bet press arriving after the turn start request has gone out is still taken. The request is written in FSlotsCtrl, which sets pressRunReq there. That flag is the natural moment to lock the bet too, so I clear BetSlotsCtrl.Instance.active alongside it. The open question is the refusal path. When rspRunStart.result is 0, pressRunReq is reset and the coin exchange may open. If I don't also set active back to true there, the bet stays frozen after a refused turn. So I set it back in that branch.

I also update the comment on active to say it covers the span from the request to the reels stopping, or to a refusal. In the CherryTests spin test, I send a PressBet right after clicking ButtonStart. Then I assert that the bet text still reads "8" once the win is shown, which pins down that the press was refused while the turn was pending.